When a tile is reused, a show callback left over from its previous use can still fire if that earlier drop never finished. The stale callback then acts on the newly attached item. A reused tile should start clean, with no leftover show callback from its past life.

Right now `Init` checks `OnHideTitle`, fires it if it is set, and clears it before the switch on `tileType` attaches a new item. `OnShowTitle` is never touched there. If a drop was interrupted, whatever registered a show callback is probably still holding it on the tile. The next time something invokes `OnShowTitle`, it runs logic meant for the old item against the new one. I want to clear it in the same spot, after the hide handling and before the switch.

Unlike the hide callback, I only drop the show callback and do not fire it. Firing it would complete a show for an item that is no longer there, which is exactly the wrong effect. Clearing it also covers tile types with no case in the switch, which attach nothing and shouldn't inherit a callback. It's worth checking where `OnShowTitle` is assigned and invoked so nothing depends on it surviving `Init`.

A test should reuse a tile whose drop left `OnShowTitle` set, call `Init`, and assert that the old show callback never runs afterward. It should also confirm that the hide callback still fires exactly once.